SampleModuleOne's worker loses readings. When one input has a value but the others are still empty, that value is taken off its queue and then thrown away. Its results can then pair readings that never belonged together. The module should keep each reading until X, Y and Z all have one, and only then consume one from each. Separately, disposing a module that was initialised but never started should return cleanly rather than running the shutdown meant for a live worker. Without that, simple create-then-dispose use is unreliable.

In the work loop, outX, outY and outZ start each pass at -1. Each queue is then dequeued under its own lock whenever it has an item. The values are only used when all three are non-negative. If only inX has an item on a pass, that item is dequeued into outX, the check fails, and the next pass starts again at -1. So the reading is gone. Over time X readings get matched with much later Y and Z readings, or are silently lost.

I want to read the head with Peek in each locked block and dequeue only inside the branch where all three values are present. I'll take one item from each queue there, each under its own lock. This is sound because the worker is the only consumer; producers only enqueue, so the item I peeked is still the head when I remove it. The other option, keeping partial values across passes in fields, adds state for the same effect. I need to check how any stop value moves through the loop, since a value at the head now stays queued until all three queues have one. The comment above the -1 initialisers should say that values are only taken off when all three are filled.

In Dispose, the guard is ThreadState != Stopped. An Unstarted thread passes it, so the shutdown runs against a worker that never ran, which probably fails when it waits on the thread. ThreadState is a bit set, so I'll test the Stopped and Unstarted bits with a mask instead of equality. SampleModuleThree and ModuleTwo have the same guard and get the same fix. Tests should check that Initilize followed by Dispose, without Start, returns for each module. They should also check that a lone reading waits and is paired with the later readings rather than dropped.